The buffable data wrappers no longer build against the current shape of `BaseBuffableData<T>` and the `BuffableCategory` enum. The grab wrapper still reads its values through an `_interfaceData` field and reports its category as `Grabber`, and it imports a `Core.Buffables` namespace. The cutter wrappers have the same field problem. The push-off wrapper has a similar problem with its `PushToBoost` category and a `Core.Gameplay` import. I want these wrappers to compile again and to report the right categories. Every property should still pass its underlying value through unchanged, so gameplay behaviour stays the same.

`GrabBuffableData` derives from `BaseBuffableData<IGrabData>`. Each of its `IGrabData` members simply returns the matching member of `_interfaceData`, covering the light-holding flags, mass range, swing scalars and speeds, precision, max distance, buffer time, sticky-grab type and damage animations. The base class holds the wrapped data in a public field named `mData`, so these accessors point at a field the base class no longer has. The `Category` override returns `BuffableCategory.Grabber`, and the file imports `SELRENEX.Unity.Core.Buffables`. That import probably no longer contributes anything now that the buffable types sit in `SELRENEX.Unity.Game`. I still need to check that no other type in this file depends on it.

The fix is mechanical. Every forwarder switches from `_interfaceData` to `mData`, the category becomes `BuffableCategory.Grab`, and the stale using goes away. I considered adding a protected `_interfaceData` alias on the base class so the subclasses would not need touching. I decided against it because it would keep two names for the same thing alive. The base class is a better place for one small addition: a read-only `Data => mData` accessor. The push-off wrapper already reads `Data.PushForce`, so other wrappers can use either form. In the grab and cutter wrappers I reference `mData` directly, because it is already public and it is what the base class exposes today.

The same change has to reach the other wrappers. The two cutter-related wrappers get the same field rename, and both keep `BuffableCategory.Cutter`. The push-off wrapper's category becomes `BuffableCategory.PushOff`. The three files that import `SELRENEX.Unity.Core.Gameplay` drop that import, and the push-off wrapper is one of them. Wherever code switches or maps on `BuffableCategory`, and that includes serialized values, the renamed members `Grabber`→`Grab` and `PushToBoost`→`PushOff` still need a look. If the enum is stored by name in assets, the rename could break deserialization. If it is stored by integer value, it is harmless.

None of the accessors clamp or transform anything. The doc comments say so for `MaxDistance`, and the behaviour should stay that way. A test should build a `GrabBuffableData` around a stub `IGrabData` and assert that every property returns the stub's value unchanged. That includes the same list instance for `DamageAnimations` and an identical `RawGrabbedMassRange`. It should also assert that `Category` equals `BuffableCategory.Grab`.